The wave and shipping service no longer builds against the current repository query API. Its GetByQuery calls still pass a loadProperties argument and an old name for the no-tracking flag. The service should compile again and keep behaving as before. Wave details and wave records should load the same rows. Shipping history lines should still be read untracked, so that only an explicit Update writes a change.

Three GetByQuery calls in this service use the older parameter set. The wave detail lookup by WAVE_ID and the wave lookup both pass loadProperties: false. The shipping_detail_history query filtered by order id and line ids passes loadProperties: false together with isNoTrack: true. The repository probably no longer takes loadProperties and now calls the tracking flag isNoTracking, so these named arguments stop compiling. I will drop loadProperties and pass isNoTracking: true under its new name. I won't add a wrapper or overload that keeps the old names alive; callers elsewhere are probably moving to the same signature.

Dropping loadProperties: false is only harmless if the reworked query no longer eagerly loads navigation properties by default. I still need to check that in the repository, because eager loading would change how heavy these calls are. The untracked history query matters most. Its comment says a change is saved only through the explicit Update call, and lines already flagged N are skipped and not rewritten. Renaming the flag must keep that: if the flag silently fell back to tracked loading, the N lines could be persisted too. Other callers that use loadProperties or isNoTrack probably need the same edit. A test should load shipping history lines and change one without calling Update, then confirm that nothing is persisted. It should also confirm that the wave detail and wave queries still return rows for the given wave id.